The fade logic in the ice-block scripts keeps the sprite's current transparency in a private field named just `A`. That name tells a reader nothing. It should have a descriptive name, so the fade code reads clearly. The fade behaviour itself must not change.

In `Bingkuai`, the fade branch lerps the SpriteRenderer's alpha toward 0 by `smoothing * Time.deltaTime`. It stores the result in the private float `A` and writes it back as `new Color(255, 255, 255, A)`. The field is only a holding spot for the alpha channel, and the single-letter name hides that. I am renaming it to `alpha` at its declaration and at both uses. A local variable would also work, but the rename keeps the change purely cosmetic, and the field stays private, so nothing outside the class can depend on it.

`Leibingkuai` has the same `A` field in both its fade-out and fade-in paths, so I rename it there too to keep the two scripts consistent. The Lerp arguments, the 0.1 and 0.9 snap thresholds, `isunder` and `smoothing` stay as they are. The only real check is that the project still compiles with no stray references to `A`. Fade timing should be identical, so a quick play test of both blocks is enough.